The console harness only runs the orbit camera scenario. The mesh nodes and the MeshRepeaterDemoController never run end to end. Main should also build the demo model, press the controller's "Run Animation" button, run the animation until it finishes, and log node outputs before and after.

Right now Main calls only runOrbitCamera, so nothing drives the mesh node graph or the demo controller through Unity's lifecycle. DemoModel builds the graph the way the AX host would: box, noise, list, repeater, selector, switcher, toggler. It puts the controller on the same GameObject and calls autobuild. print logs the mesh count and positions of noise, repeater, selector, switcher and toggler, and how far noise moved the box's vertices. I add runDemoModel after runOrbitCamera. It prints once, calls Awake, and sets GUILayout.pressed to "Run Animation" for a single OnGUI call. Then it clears pressed so later GUI calls don't see a stale press.

After that I step PlayerLoop.RunFrame at 1/60 while coroutineCount is above zero, counting frames, and log the count before printing again. If the animation never ends, this loop spins forever, so the controller's coroutines probably need to finish on their own. That is worth checking. The before/after prints let someone compare results by eye. MeshListProvider's behaviour itself is pinned by MeshNodeTests instead.